Rewarded videos pay out even when the player never earns the reward. Today a click on the ad or closing it early counts as success, so someone can open the ad, close it at once and still get the bonus and an added count in numberOfAdsWatched. Only an actual reward from the ad network should count as success. Closing the ad before the reward should count as a failure, and the ad should still end cleanly so the next one can load.

Right now TelnozaSdkAdsManager subscribes OnRewardGranted to both ad.OnAdClick and ad.OnAdClose. Either event sets adSuccess, and Update then turns that into OnSuccess. So clicking or closing alone is enough to get the reward, and only OnAdShowFail leads to failure. The reward signal I should use is the ad's OnAdRewarded event. I move OnRewardGranted onto that and drop the click subscription entirely. A click says nothing about whether the video was watched.

Close still matters, because it is the one event that marks the end of the ad for both the rewarded and the unrewarded paths. Mapping it to OnShowFail unconditionally would undo the success whenever the reward fires first. So I add an adRewarded flag that OnRewardGranted sets. A new close handler sends things to OnShowFail only when that flag is unset, then clears it for the next ad. If the reward happens to arrive after the close, this ordering breaks, so that is worth a look. The OnDestroy unsubscriptions have to mirror the new subscriptions. The header comment needs updating too.

The test should run an ad closed before its end using the fake CTAdManager.WatchToEnd switch. It should then assert that no ad is still showing and that numberOfAdsWatched has not gone up. It should also check that the rewarded event count includes that extra attempt.